In the additional-device editor, an address typed in the Bluetooth-address field counts as valid as soon as it is well-formed, even though the device has never been paired. That lets users save an oximeter the system cannot reach. The control should only report valid once connecting to that address succeeds. The stored Bluetooth ID should then be the address in uppercase form.

Right now `IsValid` in `SelectAndEditAdditionalDevice` switches on `_idType`. In the Bluetooth case it only returns `BluetoothAddress.IsValid(_bdaTextBox.Text)`, so passing the format check is enough. The control also decides field visibility and validation by comparing against `DeviceIdentificationType.SPPPinConnection` and `DeviceIdentificationType.BluetoothAddress`. Callers, including the test I'm writing, construct it with `DeviceIdentificationType.BDA`. I'm aligning the visibility checks and both switch cases on `PIN` and `BDA` so the address field shows and validates for that type. Whether the old enum members are still used elsewhere needs a look.

Validity should depend on a successful connection, not on text shape. After the user connects via the connect button (`OnConnectButtonClick`), the control should ask the device whether the auxiliary connection is up and only then treat the address as accepted. The typed text probably needs normalising to uppercase before it becomes `BluetoothID`; I expect to lean on a shared string extension for that. The connection check is asynchronous, so the test must pump messages until the result lands.

The test should pin down three things. With a fake `IDownloadDevice` reporting a live connection and Bluetooth activation mode, a lowercase address alone leaves `IsValid` false. After the connect handler runs, `IsValid` becomes true within a bounded wait. `BluetoothID` then reads back as the uppercase address.